The dragon rating table crashes or breaks while filling in rows when a player's list position is past the end of the configured mushroom prize list. Rows past the prize list should still display, without any reward text, rather than failing.

In DragonRatingTablHandler, each row sets m_Reward.text by indexing World.GetCharacter().dragonChecker.money2_prizes with itemNum, the player's list position. This happens in both branches: the one that shows m_Item with its TextureName, and the one that hides it. Nothing checks that itemNum is inside the array. Any position at or beyond money2_prizes.Length throws an out-of-range exception, so row setup stops partway. The prize list is probably shorter than the rating list.

I plan to guard each read with money2_prizes.Length > itemNum and leave the reward text unset when the check fails. I'm not clamping to the last prize, because that would show a reward the player doesn't get. Both branches need the same guard. The item's visibility handling stays as it is.

One thing to check: m_Reward.text is then not written for out-of-range rows. If these row objects are reused, old text could remain, so it may need to be cleared. A test should cover a position equal to the array length and one below it.